In the expedition screen, locking the destination unit (closed padlock) does not fully hold: the destination picker is still cleared even though the view model keeps the fixed destination, so the screen and the data disagree. Also, when the typed number is not an envelope (01/02), no destination is filled in at all. For loaned items in exit mode, the borrowing unit should be filled in automatically.

Right now, when the user is neither JAD nor SOLREVIA, the block always calls unidadeDestino.Limpar(). Only the reset of ViewModel.EmpresaDestino and ViewModel.UnidadeDestino sits behind !_travarUnidadeDestino. With the padlock closed, the view model keeps the fixed destination, but the picker is emptied. That mismatch is the bug. The fix is to move the Limpar call inside the same guard, so the picker and the view model clear together or not at all. I'll update the comment to say both keep the destination.

PreencherUnidadeDestino currently acts only on numbers starting with "01" or "02", through CarregarUnidadeDestinoCmd. Every other code is ignored. I'll add an else branch that runs the view model's loan lookup, CarregarUnidadeDestinoEmprestimoCmd, with the text. The command probably still needs a look to confirm it copes with codes that have no open loan, and with entry mode, since the method also runs on every focus loss. Tests should cover three things:
- the picker is not cleared while locked;
- the envelope prefixes still use the old command;
- other codes trigger the loan lookup.